The CompareTo method of CurvesLightClockBendPointDimmerEventEntry names the entry it compares against `tle`, which says nothing about its role and makes the ordering logic harder to follow than it should be. The sibling bend-point event entry uses the same unclear name. I want the comparand named plainly, the same way in both classes, so the ordering code reads clearly. Sorting behaviour must stay exactly as it is today.

CompareTo casts obj with `as` to CurvesLightClockBendPointDimmerEventEntry. A null argument or one of another type leaves retVal at 0. Otherwise it compares the Index at position BaseAddress.Length - 2 of both entries. If they match, it orders by TimeStart, giving -1 when the other start is later and 1 when it is earlier. If they differ, it returns -1 when the other's index is larger and 1 when it is smaller. The only problem is readability: `tle` is an unclear name for "the object being compared to". I'm renaming it to `other`, the usual C# name for this. I'll do the same in CurvesLightClockBendPointEventEntry, which has the same structure but compares TimeStart.GetValue(), so the two classes stay parallel.

This is purely a rename, so the comparisons, operators and return values all stay as they are. I'm not changing logic here. One thing caught my eye and probably deserves its own look later: in this class the other entry's address is indexed with this entry's BaseAddress.Length rather than its own. In the sibling, the first comparison uses the other's length but the two else-if branches don't. A test should pin down current ordering: same second-to-last index sorted by TimeStart, different indices sorted by that index, and 0 for null or an unrelated type.